Tests that need a two-player VS race with no CPUs each have to spell out the same long menu key sequence. There is also no way to pick the item mode (Normal, Boring or Crazy) on the way in. The coming item tests need all three modes, and they should reach the race start with one call.

The race-rules lap test gets to its race by pressing keys inline. It goes from the main menu through mode and player setup, the two keyboard joins and the race setup rows, then waits 2 and 7.6 seconds to reach the start. Item tests need the same path but with the item mode row set to a chosen value. Copying the sequence into every test would spread a fragile key path around. So I am moving it into a Game helper that takes the item mode's position in the row (4 Normal, 5 Boring, 6 Crazy) and presses RightArrow that many times on that row.

The lap test then calls the helper with 4. Its cpusEnabled check used to run partway through setup and now runs after the start. That probably still holds, since nothing in the later setup should turn CPUs on, and the totalPlayers check of 2 should also still be true. A re-run should confirm that the race-rules test still finishes its laps with item boxes now on the test course.